When CreateStructure assigns a fallback id to a texture setter, the generated "zoneName_objectName" can still match an id already used in that zone, so setter ids are not always unique. Every setter should end up with a distinct id. Separately, RunConfiguration should reliably find the MakeUpManager on the same GameObject before applying a configuration.

Inside each zone, CreateStructure keeps one id list shared by painters and setters. A setter with an empty or already-listed id gets renamed to the zone name plus "_" plus its object name. That fallback is not checked again, though. If a painter (for example one on the same GameObject, or one given that exact id by hand) already holds the string, the setter takes a duplicate and it goes into the list anyway. I keep the fallback as the base, then append 1, 2, and so on until the id is not in the list. That keeps ids readable and predictable instead of switching to GUIDs. An id that is already free keeps its plain form, with no number. Tests should pin down three cases: a painter and setter that would share a fallback get distinct ids, an unchanged unique setter id is left alone, and a chain of collisions produces increasing suffixes.

RunConfiguration uses a `makeUpManager` reference that is probably not assigned reliably. I fetch it with GetComponent<MakeUpManager>() right there, and the existing null check still guards the call. Whether any `makeUpManager` field elsewhere in the class is now redundant still needs a look.